The shared helper that wraps and rethrows exceptions is being renamed from VSTLError to LANVOVEXError. The voucher-batch routines in the daily-transactions data class still call it, and their comments still describe it, by the old name. So do many report, society and customer-alert classes. All of them need to use LANVOVEXError so the project builds against the renamed helper and the documentation matches the code. Error behaviour must not change: every failure should still be rethrown wrapped, carrying the same method name and module name.

In the voucher-batch region of dDailytransactions, each routine catches an exception and rethrows it through VSTLError, passing the exception, its own method name as a string, g_modName and True. The routines are MarkTransferBatchRejected, the GetRSFor…FromTransferBatch readers and the two CheckTransferBatchValid… checks. The summary on MarkTransferBatchRejected names VSTLError as the path failures take. So does the comment in GetRSForAdvanceFromTransferBatch, which notes that getBankNature() is called before the Try and so is not wrapped. Report classes such as ClsReport1, clsReport4 and clsSociety follow the same pattern. One of them calls it qualified as basGen.VSTLError, so the helper probably lives in basGen.

The need comes from the helper's name. Once it is known as LANVOVEXError, every unqualified VSTLError call stops resolving. Comments that name the old helper would then point at something that no longer exists. This is a pure rename, and nothing about how errors flow should change.

I considered keeping VSTLError as a thin forwarding wrapper so callers could move over gradually. I am not doing that. Two names for one helper invite drift, and the call sites are mechanical one-token edits. I will rename each call in place and keep every argument exactly as it is: the method-name string, g_modName and the trailing True. The logged context stays identical that way. Where a call is parenthesised, as in Throw (VSTLError(...)), or qualified, as in basGen.VSTLError, I keep that form and change only the name.

Comments matter as much as calls here, because several describe control flow in terms of the helper. The MarkTransferBatchRejected summary still holds: it returns True only after both statements run, and failures are rethrown rather than returned as False. The note that getBankNature() in GetRSForAdvanceFromTransferBatch sits outside the Try is also still true, so I only swap the name there. I am not moving that call inside the Try, because that would change behaviour and is not part of this task.

Beyond this file, the other data and report classes need the same edit, and the helper's own definition needs a look to confirm the name callers should use. I also need to check for late-bound or string-based references to the old name, which a compile would not catch. The test should pin down two things. First, the project compiles with no remaining VSTLError references. Second, a forced failure in one of these routines still surfaces as a wrapped exception that carries the method name and g_modName. For example, a bad batch query in GetRSForTDFromTransferBatch should arrive exactly as it did before the rename.